In the view code that fills the print quantity box for a print size, the locals have generic names: result1, result2, numberOfPhotos and numberOfPhotos2. This makes the rule for when the box stays blank hard to follow. The names should say what each value holds, so the comparison is clear at a glance. Behaviour must stay the same.

Right now the code takes the cart's prints of the current _printSize into result1. It counts distinct FirstPhoto values over all prints into numberOfPhotos. It collects the distinct RelativeQuantity values of the size's prints into result2, and counts distinct photos of that size into numberOfPhotos2. The box is blanked when result2 does not have exactly one value, or when the two photo counts differ. Otherwise it shows that single quantity. The logic is right, but the names hide which count is over the whole cart and which is over one size. The comment above already has to explain that.

I'll rename result1 to printsOfSize, result2 to quantitiesOfSize, and numberOfPhotos2 to photoCountOfSize. I'll leave numberOfPhotos as it is, because paired with photoCountOfSize its cart-wide scope now reads clearly. I'm not restructuring anything. The enumerables stay lazy and the catch for "no print of that size" stays in place, because the goal here is names only. Other views are getting the same kind of clean-up in this pass. A test or quick check should confirm the existing cases still behave the same: prints of 3 photos with 2 of this size leaves the box blank, mixed quantities 1 and 2 leave it blank, and a single shared quantity is displayed.